A manual destination slot's chosen product gets reset to the first outgoing product whenever that product runs out of stock, so the player's selection is lost. It should only be replaced when nothing is chosen or the product is no longer outgoing.

Right now SelectDefaultProductIfNeeded clears the slot when there are no outgoing products. It also returns early for buildings that accept and provide everything. Otherwise it replaces the product if slot.product is null or storage.Count(slot.product) is zero. That stock test is the bug. A building that has simply shipped its last unit, or has not produced yet, looks the same as one that cannot produce the product at all. So every empty moment wipes the player's manual choice with slot.Clear(true) and falls back to logistics.outgoing[0].

The real question is whether the product is still valid for this building, so I'll test logistics.outgoing.Contains(slot.product) in place of the count and update the summary comment to match. The clear-and-reset path stays as it is for missing or no-longer-outgoing products. A test should pin down three things. A chosen outgoing product with zero stock must survive. A product that has been removed from outgoing must be replaced by outgoing[0]. A null product must still get the default.